Several local names in the hex and stage code say something other than what they hold, and that slows down anyone reading the code. In the street mesh builder, the private MeshFactory field is called streetMeshFactory, the same as the class that owns it. The vertical shift applied toward a neighbouring cell is called destroymod. Similar problems show up in cell creation, the sound player and the movement cost calculation. I want these renamed so each name matches its value. Mesh output, cell placement, sound playback and movement costs must stay exactly as they are.

In StreetMeshFactory, the constructor creates a single MeshFactory and stores it in a private field named streetMeshFactory. CreateMesh calls Init on that field to clear the buffer, triangulates each cell, and returns GetMesh. Triangulate and the bridge code then call AddUvTriangle, AddTriangleColor, AddUvQuad and AddQuadColor on the same field. Because the field shares its name with the class, every line reads as if the street factory is calling back into itself. I'm renaming it to meshFactory so it reads as a generic mesh buffer that this class feeds. The field is private, so this rename stays inside the file.

The bridge section has a local named destroymod. It holds a Vector3 with only a y component, the neighbour's CellType.GetHeight() minus v1.y, and that vector is added to v1 + bridge and v2 + bridge to get v3 and v4. The name says nothing about that purpose, so I'll call it heightOffset. The expression and the way v3 and v4 use it stay exactly as they are, including the assumption that v1.y equals this cell's height.

The other files have the same kind of problem. In CreateHexCell, a new GameObject is stored in cellContainer while a field called cellsContainer is its parent. The two names are nearly identical, yet one is a single cell's object and the other is the parent of every cell. I'll name the local cellObject. distFromMiddle is really the x offset for odd rows, (Math.Abs(z) % 2) * InnerRadius, so oddRowOffset fits better. In the sound player, the loop variable a becomes audioSource. The Transform parameter of PlaySound is called position even though the code reads position.position from it, so I'll rename it to target. In the movement cost code, heightCosts starts as the height part but then collects terrain, trees, the street bonus and the enemy penalty before it is compared to 10000 and multiplied by the weather factor. It is the total cost, so I'll name it cost.

I'm only renaming, and I'm not restructuring. The street triangulation repeats a lot of the same AddUvTriangle / AddTriangleColor pairs, and I could pull that into a helper. But mixing a restructure into this change would make it harder to confirm that nothing moved. It's better as a separate piece of work.

Most of this is private or local and carries no risk. The exception is PlaySound: renaming the parameter breaks any caller that passes it by name, like position: something. I need to search for such call sites, and also for any reflection or string lookup on that name, before I settle on target. Callers that pass it by position or leave it out are fine. I also need to make sure the new names don't shadow existing members, for example that meshFactory doesn't clash with anything in StreetMeshFactory and cost doesn't clash with a field in the movement class.

The thing a test must pin down is that behaviour is unchanged. For the street mesh, a test should build the same cells before and after and compare vertex positions, UVs, colours and triangle order, with extra attention to the bridge quads between cells of different heights, since heightOffset affects them directly. The cell creation test should check local positions for both even and odd rows, including negative z. The movement cost test should cover a street bonus, trees for a land unit, and an enemy-held cell that still returns null. The sound test should check that calling PlaySound without a transform still moves the source to the local origin.